The backend integration tests make a single call to PollForUPOSEvent and assume an event comes back. When the device has not queued the event within the endpoint's polling timeout, the call returns null. The tests then fail on a null dereference even though nothing is wrong. The tests should wait until the event actually arrives, with a sensible upper bound, so they stop failing at random.

In these keyboard tests, and in the tests for lights, keylock, hard totals, belt, cash drawer, tone indicator, bill dispenser, POS power, scanner and printer, PollForUPOSEvent is called once right after something is triggered. That trigger might be a simulated key press, a scan, an enable, or an output call. The method returns null whenever no event arrives within the endpoint's eventPollingTimeout, which is 1 s in the hosts' config. If the simulator is slow, the next statement reads polled.DataEvent or StatusUpdateEvent from null and the test fails for no real reason.

I'll add a generic helper to HostFixture that takes the poll as a Func<T> and calls it again until it returns something non-null or 30 seconds have passed. Every single-shot poll call then goes through it. I'm deliberately not raising the timeout in the config. That would couple the tests to host settings and still leave them racy. The helper has no body in its loop beyond the call itself, because each poll already blocks for up to a second. If the deadline passes, it still hands back null, so the test fails on the null dereference as it would today. The "not a key" case has to keep receiving its ErrorEvent through the helper just like the others.